The license status endpoint in `LicenseController` works, but the code that builds its response is hard to read. The license key is held in a variable called `token`. The "is a newer version available" flag is called `latestRuns`, which suggests the opposite of what it means. One value is copied into a local only to be assigned once. The validation-error flattening uses fully qualified static LINQ calls.

I want this section tidied so the names match the `LicenseStatusDto` fields they feed and the logic reads naturally. The JSON output must stay exactly the same, since the UI depends on it.

Right now the status method reads `client.State` and copies `state.LicenseKey` into `token`, which it uses to build `KeyMasked`. It computes a boolean `latestRuns` that is true only when `LatestVersion` is non-empty, both it and `LicenseConfig.PluginVersion` parse as `System.Version`, and the latest is strictly greater. It also copies `state.LatestDownloadAllowed` into a local before assigning it to the DTO. The name `latestRuns` reads like "the latest version is running", which is nearly the inverse of its meaning. `token` hides that this is the license key. Both names make the code harder to follow than it should be. Separately, the error-flattening branch spells out `System.Linq.Enumerable.ToArray(System.Linq.Enumerable.Select(...))`, which is noisy.

I'll rename `token` to `key` and `latestRuns` to `updateAvailable`, so each local matches the DTO property it feeds. The single-use `latestDownloadAllowed` local adds nothing, so I'll assign `state.LatestDownloadAllowed` directly. For the JSON array flattening I'll add `using System.Linq` and write `arr.Select(...).ToArray()`. The lambda stays identical, so null entries still become empty strings and non-array values still become a one-element array. I'll also drop the stray blank line inside the `ActionError` ternary so the condition and its result sit together.

None of this should change behavior. The version comparison keeps the same short-circuit order, and the comment about "1.2" versus "1.2.0" still applies unchanged. The masking expression keeps the same slicing, just on the renamed variable. No other file needs changes because every edit is local to this controller file and its using list. A test should confirm the status response is unchanged:
- `UpdateAvailable` is true only for a strictly newer parseable version.
- `KeyMasked` keeps its format.
- Validation errors built from JSON arrays that contain nulls flatten to the same string arrays as before.